When a photo print is removed, or its quantity is raised or lowered, the selected-photos adapter swaps in its new list on a background thread. The UI thread is told to redraw only afterwards. In the window between the two, the list view can read a Count or rows from the new list before it has been notified. That can cause inconsistency errors or rows that don't match. The list should change only on the UI thread, at the same moment the adapter is notified, so the list view never sees a half-updated state.

Right now the remove handler, the decrement handler and the increment handler all follow the same sequence. They call orderService.GetOrder, change the order, and await SaveOrder. Then, still off the UI thread, they assign this.selectedPhotoViewModels from order.GetSelectedPhotosView().SelectedPhotos. Only after that do they post NotifyDataSetChanged and HideLoading through context.RunOnUiThread. A comment in the remove handler even says the field is replaced from a worker thread. The Android list view can call GetCount or GetView at any point on the UI thread. If that happens after the field is swapped but before the notify runs, the adapter reports data the view has not been told about.

The fix is to compute the new list into a local on the worker thread, then assign the field inside the RunOnUiThread lambda right before NotifyDataSetChanged. The order work stays off the UI thread, and only the reference swap moves. I'll do it the same way in all three handlers and rewrite the comment in the remove handler. The photo-block adapter has the same bug, so it gets the same treatment. There I also need to wait on SaveOrder, since its result is currently dropped.

Edge cases: if two taps overlap, each lambda sets its own list. The last one to run wins, which matches the order the notifies arrive in. A test should show that, from the UI thread, selectedPhotoViewModels still holds the old list until the posted action runs, and that it then holds the saved order's list together with the notify.